The full-text level setting behaves backwards at export time. When a user picks document-level full text, no per-document text file is written. The code that names and writes one text file per document only runs when batch level is selected. The export code also still checks image and full-text levels against the old shared connector enums, while the settings now describe these levels with their own types. Document-level full text should produce one text file per document. The image-level checks should keep their current meaning and stay consistent with the settings.

In the per-document export path, the text block runs only when m_Settings.FullTextFileLevel equals GALRANIA.Common.ExportConnectorEnums.FullTextFileLevel.Batch. Inside that block the code builds a textDocumentName with a version counter, which is clearly per-document work. So the condition is inverted: choosing batch-level text produces per-document files, and choosing document level produces nothing here. The fix is to run this block only when the level is Document. The image checks elsewhere in the file are different. StartBatch sets up the batch image file only for Batch level. The document loop skips the image upload for Batch because EndBatch handles it. Exporter selection leaves m_IndexBatch and m_IndexDocument null when images are at batch level. All three are correct in meaning and only compare against the old enum.

The settings' level properties are probably now typed with the FolderSettings nested enums, because exporter Setup methods already take a FolderSettings.ImageLevel. Comparing them to ExportConnectorEnums values would then fail to compile, or would compare unrelated enums. I am switching every comparison in this file to FolderSettings.ImageLevel and FolderSettings.FullTextLevel. I am not casting between the two enum families. A cast would tie correctness to both enums keeping the same numeric order, and that fails silently if either one changes. Since the settings own the level types, the export code should use them directly.

The batch-level text case needs a look. With this change, batch-level text no longer goes through the per-document block. I need to check that EndBatch, or wherever the batch text is written, handles FullTextLevel.Batch against the new enum. Otherwise batch-level text would stop being produced entirely. Any other places outside this file that still compare against ExportConnectorEnums for these settings probably need the same change, including the setup UI that writes the levels. The image-level behaviour must stay exactly as it is: batch images are uploaded once in EndBatch, document images are uploaded after the index and text files, and batch or document index exporters are not created when images are at batch level.

Tests should check several cases. With document-level full text, each document with text gets its own versioned text file. With batch-level full text, no per-document text files appear. With batch-level images, the document loop uploads no image and m_IndexBatch and m_IndexDocument stay null. With document-level images and a non-zero PageCount, the upload still happens after the index and text files.